Chart SVG output breaks on machines whose culture uses a comma as the decimal separator. A fractional font size comes out as something like "10,5px", which SVG and CSS do not accept, so the text renders at the wrong size. Numbers written into SVG attributes and styles should always use a dot, whatever the user's locale.

In this renderer, the text-drawing code builds the "font-size" attribute with _fontSize.ToString() plus the unit, or "px" when _fontUnit is empty. The HTML-embedded text path does the same when it fills its style dictionary. A plain ToString() formats with the current culture, so under a German or French locale a value like 10.5 becomes "10,5". The comment next to it even admits this. Browsers reject that value. The fix is to format with CultureInfo.InvariantCulture at both places. That probably needs a using for System.Globalization if the file lacks one. I also update the comment so it no longer describes the old behavior. The "y" attribute is given a number, not a string, and XElement writes that in invariant form already, so it can stay as it is.

The same mistake appears in sibling renderers. There are rotate transforms, pie and donut path strings built with string.Format, GetFontSizeAttribute, and the Blazor text styles. All of these get the invariant culture too, so the output is consistent everywhere. A test should set the thread culture to a comma-decimal locale, render text with a size such as 10.5, and check that the attribute reads "10.5px". It should also check that an empty unit still falls back to "px".